The manufacturer option panels (the Quadanor checkbox, the Alt checkbox, and the panel with the two device option checkboxes) read and write the manufacturer byte in `Project.Settings.QuavidexAllgemeinList`. The rest of the general-configuration handling works on the loaded KDF content. As a result, ticking these boxes probably has no effect on the configuration the user edits and saves. Reopening a panel may also show values that don't match the loaded file. These panels should read from and write to the same general-configuration data as the rest of the application, so the options persist and display correctly.

Every handler in this file reaches the manufacturer byte through `Project.Settings.QuavidexAllgemeinList.First().Data[QuavidexAllgemeinListEintrag.Hersteller]`. `UPDATE_VALUES` writes the manufacturer ID into that slot, either `ID_TALNODOR` or `ID_STANDARD` depending on `QuadanorEnabledBox`. It then sets or clears option bits through `NokiaLaby.SetBit` and `NokiaLaby.ClearBit`, and stores each returned byte back. `INIT_QUADANOR` reads the same slot to restore the checkboxes, using an equality check against `ID_TALNODOR` and `NokiaLaby.IsNac` for each bit. The logic is consistent with itself, but it points at a store that is probably not the one that gets loaded and written out.

The sibling handler that edits `HerstellerDaten` (the LogEvac values and frame counter) is moving from `ProjektDaten.ProjektInfo.Compilations.QUAVIDEXAllgemein` to `GlobalItem.KDFContent.QUAVIDEXAllgemeinList`. That makes `GlobalItem.KDFContent` the place where the general-configuration entries live. If this file keeps using `Project.Settings`, two panels that edit the same logical entry would disagree. A user could set an option here, save, and find it missing, while the LogEvac values next to it do persist. So the cause is simply the wrong source. The bit logic itself is not at fault.

I'm doing a direct substitution of the accessor everywhere it appears, and nothing more. The code already hints at an alternative: several branches take `byte[] data = ...First().Data` once and could reuse that local instead of calling `First()` again in every `SetBit`/`ClearBit` line. Tidying that up is tempting, but it changes the shape of each branch. Keeping the expressions one-for-one means every line reads exactly as before apart from where the data comes from, so the behaviour is easy to check. Because `Data` is a reference to the same array either way, both forms write to the same bytes. The refactor can wait.

The edge cases carry over unchanged. `First()` still throws if `QUAVIDEXAllgemeinList` is empty, so the KDF content has to be loaded before any of these panels initialises. That probably already holds wherever the sibling panel is shown, but it deserves a look. Ordering also matters in the combined panel. The full-byte assignment of the manufacturer ID has to run before the `DeactivateBaseline` and `Developmentmode` bit updates, because those build on the value it leaves. I keep that order. `QuadanorEnabledBox` is still restored with an exact comparison against `ID_TALNODOR`, so I'm not altering how the checkbox state is derived. If that derivation needs revisiting, it is a separate question. Nullable `IsChecked` is still treated as unchecked when null, so an indeterminate box still writes `ID_STANDARD` or clears the bit.

Beyond this file and the `HerstellerDaten` panel, I should search for any remaining readers or writers of `Project.Settings.QuavidexAllgemeinList` and `ProjektDaten.ProjektInfo.Compilations.QUAVIDEXAllgemein`. A leftover reference would split the state again. I also need to confirm that `GlobalItem.KDFContent.QUAVIDEXAllgemeinList` exposes `Data` with the same layout and the same `Hersteller` index. The code assumes it does, since the indexes and item constants stay the same.

A test should load KDF content with a known manufacturer byte and run `INIT_QUADANOR`. It should then check that `QuadanorEnabledBox`, `AltCheckBox` and the two device option checkboxes match the byte in `GlobalItem.KDFContent`. After toggling each box and running `UPDATE_VALUES`, the byte in `GlobalItem.KDFContent.QUAVIDEXAllgemeinList.First().Data` should hold the expected ID and bit pattern. A second test should run INIT after UPDATE and confirm the checkbox states survive the round trip. Running the combined panel with both option boxes checked and then unchecked would confirm that the bits are set and cleared on top of the freshly written ID.